System-type checks throughout the application compare MainMenu.GetSysType() against bare integers like 0, 1 and 3. The numbers don't say which hardware generation they mean, so the checks are hard to read and easy to get wrong. Each check should name the system type it refers to, without changing any behaviour.

In this file, GetMaxSats returns 10 for Gen-2 when GetSysType() is 0 or the config version is below 28, and 100 otherwise. The status-reply handling also has a special case for system type 0, where a zero retstat has to be backed by STATUS=SUCCESS in the reply text. Nothing in either place says what type 0 is. Other code around the project compares against 1 and 3 as well, and the comments there call type 0 "G3 Monitor" and speak of "nonzero system type", which only adds confusion. I'm giving names to the values on MainMenu, next to GetSysType(): SYSTYPE_EPA1500 for 0, SYSTYPE_FLEX for 1 and SYSTYPE_G6 for 3. Putting the constants beside the accessor is better than scattering them per form.

This is purely a rename. Every comparison has to keep its exact operator and value, so each == 0 and != 0 becomes the EPA1500 name and each == 3 or != 3 becomes G6. I'm going through the other forms too, covering the alarm tabs, WiFi and NTP setup, probe limits, the calibration-certificate path and RAID status. I should search for any remaining GetSysType() comparisons against literals. Since behaviour stays the same, the existing tests should still pass. A small test could also assert that the constants equal 0, 1 and 3.